Event-driven presentation has no test coverage for Spine animation events. A named event fired partway through a Spine animation should be able to switch a Unity Animator to a chosen state, and only once playback actually reaches the event's time, not before. Without a test, a regression in this wiring between skeleton events and Animator playback would go unnoticed. A test for this path is wanted.

The event tests already cover events that move transforms over time using Host.Run. Nothing yet checks the bridge from a Spine skeleton's animation events to an Animator. UnityAnimationOnSpineEvent takes a Skeleton, an EventName, an Animator and an AnimatorBlockToPlay, so I want a scenario that builds all of these with Host.Build. It needs a SkeletonDataAsset with an "attack" animation of length 1 and a "swing" event at 0.5. It also needs an Animator child whose controller has an Idle default state and a Slash state. The test file needs Spine.Unity imported for these types. Since only this test file is touched, I'm relying on the host and stubs already supporting AddAnimation with timed events and state changes, which I should confirm.

The timing is what matters most. After one Host.Step to initialise, I start "attack" on track 0 without looping. At 0.3 seconds the event has not fired yet, so the Animator must still report Idle. After a further 0.4 seconds, 0.7 in total, the 0.5 event has passed and the Animator must report Slash. Checking the state both before and after the event shows that the handler fires on the event's time and not when the animation starts. The 0.5 mark falls well between the two checks, which keeps the test from being fragile about frame boundaries.